When the folder monitor is started with /NOGUI /ONCE, it should process whatever is in the watched folder a single time and then leave the folder alone. Today it keeps polling every two seconds, so files dropped in afterwards get printed too. Overlapping handler calls can also run the processing twice at once. Reading the device name from the USB library is unreliable as well. The wanted outcome: in once mode, only files present at the first check are handled, and each check runs alone.

The monitor builds a System.Timers.Timer with a 2000 ms interval and AutoReset fixed to true, so it always fires again, whatever mode was asked for. Making AutoReset follow Common.bSetTimer lets the settings decide between repeating and firing once. I expect the /ONCE switch to clear that flag while the config is read, but that parsing still needs a look. The test I want starts the exe with /ONCE and waits until a.pdf is gone. It then writes b.pdf, waits, and checks that only a.pdf was printed and that b.pdf is still there.

DoStuff and OnChanged both check bInsideTimer, but neither handler ever sets it to true before calling ContDoStuff. Timer ticks arrive on pool threads and watcher events arrive on their own threads, so two runs can overlap and print the same file twice. I'll do the check and the set together inside a lock. I lock on timer because both paths share it and it is built before Common.GetConfig. If OnChanged could ever run before timer exists, the lock would throw, so I need to confirm the order. The watcher is also only a local in SetWatcher, so nothing keeps it alive and it can be collected. Keeping it in a static field fixes that.

GetDeviceName is declared as returning a StringBuilder. Marshalling a native char pointer return into a StringBuilder isn't supported. I'll declare it as returning IntPtr and read it with Marshal.PtrToStringAnsi, leaving the rest of VpsGetDeviceName as it is.